This window's script no longer builds. Every place that names the hero relation type (the guards in the hero, gem, equipment and treasure handlers, the type check in SetContent, and GetCombinedName with its switch) spells it as CALTAVIA.Game.ConfHeroRelation.HeroRelationType. The config class is now reached under the CALTAVIA namespace, so none of those names resolve and the project fails to compile. I want the file building again with exactly the same behaviour: the same type gating, the same name building for each relation type, and the same Lua hand-off for super weapons.

The script reads data.Conf.type in several places and compares it against HeroRelationType members. Each hero, gem, equipment and treasure handler returns early unless the type matches its own member. SetContent branches on the type to pick a 1-based slot, and the comment there gives HRT_TREASURE as slot 4. GetCombinedName switches over seven members. HRT_HERO, HRT_EQUIPMENT, HRT_EIDOLON and HRT_TREASURE join config names and trim one trailing character with sb.ToString(0, Math.Max(0, sb.Length - 1)). HRT_GEM looks up only ids[0]. HRT_SKILL_BREAKTHROUGH needs a hero. HRT_SUPER_WEAPON hands type, hero and ids to Lua through "_GetCombinedName". Every one of these references is fully qualified as CALTAVIA.Game.ConfHeroRelation.HeroRelationType.

The cause is the namespace of the generated config types. ConfHeroRelation is now reached as CALTAVIA.ConfHeroRelation, not CALTAVIA.Game.ConfHeroRelation, so the fully qualified name points at a type that is not there. Other files show the same move. ConfPet's alias now points at CALTAVIA.ConfPet, and DataEnemyItem is now written as CALTAVIA.DataEnemyItem. This is a naming problem only. Nothing about the enum's members or values has to change.

I keep the full qualification and only correct the prefix to CALTAVIA.ConfHeroRelation.HeroRelationType. Since the class sits in namespace CALTAVIA.Game, the bare name ConfHeroRelation would probably resolve through the parent namespace as well. Still, the file has always written the type out in full, and the explicit form keeps it clear which type is meant if some other ConfHeroRelation appears nearby. The Client types in other files go the other way and use global::. That is because they live in a top-level Client namespace, not under CALTAVIA, so for this enum I stay with the CALTAVIA prefix. A using alias like the one for ConfPet would also work. However, this enum appears in local variable types, a method parameter and case labels, so a single consistent full name is easier to scan than mixing an alias into existing code.

On edge cases, the case labels must stay constant expressions of the enum type. Renaming the qualifier keeps them constant, so the switch compiles with the same arms in the same order. The GetCombinedName signature changes only in how its parameter type is spelled. Callers pass data.Conf.type, which already has the relocated type, so they need no edits. The Lua call passes the enum value unchanged. Whether the Lua side checks the enum by its full type name still needs a look, but the runtime type is the same object the config already produces.

Beyond this file, every other fully qualified CALTAVIA.Game.* reference to a config or data type that moved has to be corrected the same way. References into the Client namespace need global::. Some window, render-to-texture and tree-view support classes also appear to be missing and must exist before the build goes green. Until they are all fixed, this file's edits cannot be confirmed in isolation.

For testing, the first check is that the project compiles. Beyond that, for each relation type, a test should confirm that only the matching handler proceeds and the others return early. It should also confirm that SetContent still picks the same slot, for example treasure still lands on slot 4 before the decrement, and that GetCombinedName returns the same joined text. In that text, the trailing separator should be trimmed, only the first gem id should be used, and a null hero should give an empty string for skill breakthrough.